On the fault reporting page, tapping a problem type in the list does nothing: the user cannot pick a problem and is never taken on to the fault details page. Tapping a problem should select it and carry the user forward in the report flow.

The page builds an SfListView whose ItemsSource is bound to "SelectedCategory.Task_Types". SelectedItem is bound to "SelectedProblem", and SelectionChangedCommand is bound to "ReportFaultDetailsPageCommand". All of that wiring assumes the user can select an item. But SelectionMode is set to SelectionMode.None, so a tap never changes the selection. SelectedProblem is never set, and the selection-changed command, which probably navigates to the details page, never fires.

The fix is to set SelectionMode to Single. One problem type per report is what the SelectedProblem binding implies. I prefer this over adding a separate tap handler or ItemTapped command, because the existing bindings already express the intended flow. Multiple selection would not fit a single SelectedProblem property. It still needs a look whether re-tapping the same item, or coming back from the details page with it still selected, triggers the command again. A test should check that a tap sets SelectedProblem and invokes ReportFaultDetailsPageCommand once.